When a print preview is reloaded with different data on the same control, marks left from the earlier record stay on the page. On the A5 form, the living-alone, marital, working, education and self/not-self markers, and the final-conclusion markers, are only ever switched on. So a reprint can show options that the current record never chose, or several choices at once in one group. Each reload should show exactly the markers the current data selects. A value outside the listed cases should leave its group blank.

Right now the preview code for this A5 form sets a marker element to Visible whenever the data selects it, and never sets anything back to Hidden. The existing comment says this outright: calling ReloadPreview again on the same control keeps earlier marks. The markup probably starts these elements hidden, so a first render looks right. A second render on the reused control adds to the old marks instead of replacing them. The same applies to elOne, elTwo and elThree under the FinalConclusion switch.

The simplest fix is to reset first and then apply. I hide every marker before the branches run: elLivingAlone, the five marital, six working and six education elements, and the IsSelf/IsNotSelf elements along with their three add-ons. I use one loop over an array of UIElement for this. Adding else-branches to every if and default cases to every switch would also work, but it is noisier and easier to leave incomplete. Resetting also gives the behaviour the comment promises for out-of-range values: nothing is marked. For the conclusion, I hide all three just before the switch. The sibling prints need the same reset, namely the other conclusion print, the transport lines, and the XRAY Label10/Additional pair, which has to be made visible again before its empty check. I'll rewrite the comment so it describes the new behaviour.

A test should render one record, then reload the same control with data that selects different options or none, and check that only the new selections are Visible. It should also check that an out-of-range FinalConclusion leaves elOne through elThree hidden.